The main menu screen that lets the player pick a game mode no longer builds against the shared menu list. The list's members have been given consistent names, and other screens such as the title and settings screens already use them, but this screen still calls the old add method and reads the old selected-index property. The screen should build again and behave exactly as before: the same five mode entries, the same back or exit entry depending on the current mode, and the chosen entry still deciding the new session's mode.

At the moment the constructor fills `this.Menu` with five mode entries through `Menu.Add(new MenuItem(...))`, and each one has `ResetStateAndExit` as its selection handler. It then adds one more entry with the `ResourceText057` label. That entry goes to `OnBackRequested` when `GameContext.Session.Preferences.Mode` is `ModelKind.None` and to `ExitToMenu` otherwise. `ResetStateAndExit` builds a fresh `GameOptions2`, casts `Menu.SelectedIndex` to `ModelKind`, stores the result as the session preferences and exits to the menu.

The trouble is a rename on the menu list type, not anything in this screen's logic. The title screen now calls `Menu.AddItem` and sets `Menu.ListPosition`, and the settings menu does the same with `AddItem`, `ListPosition`, `GetMaxItemExtent` and `GetTotalExtent`. The add call and the selected-index read here use the old names and have to follow. From what the other screens do, `AddItem` probably returns the added item, so chaining `.AddSelected(...)` onto it still works. The selected index looks like it is now reached as `selectedIndex`, a plain member rather than the old property, so I read it under that name. I could add a forwarding `Add` or `SelectedIndex` on the list type instead, but that would keep two names for the same thing, which is what the renaming effort is trying to remove. Updating the call sites is the cleaner route.

The mode mapping depends on the order of the entries, because the index of the clicked entry becomes the `ModelKind` value. So the five mode entries must stay first and in the same order. Only those five use `ResetStateAndExit`, and the trailing back or exit entry never goes through the cast. I'm only renaming calls, so the order and handlers stay as they are. I still need to check that `selectedIndex` on the list holds the index of the entry that fired the click at the moment `ResetStateAndExit` runs.

Other screens that still use the old names will need the same treatment. A test should pick each of the five mode entries and check that the session preferences get the matching mode. It should also check that the last entry calls `OnBackRequested` when the mode is `None` and `ExitToMenu` otherwise.